Code that reads soil-code partial factors goes through a per-case collection with the one-letter name `S`, while the multiple-codes path already uses `codeSet.Cases`. It should read as `Cases` everywhere, so the two paths look alike and the code is easier to follow. The computed results must not change.

The slope factor here comes from wall 0, stage 0. If a single soil code is in use and `UseMultipleCodes` is false, the code looks up `SoilCodeDefaults.Columns(SoilCode_Index)`, indexes its `S` collection by `SoilCode_Case`, and takes `F_Slope`. With multiple codes it reads `codeSet.Cases(0).F_Slope`. Otherwise the factor stays at its default, which the comment says is 1. The two branches do the same kind of lookup under different names, and `S` tells a reader nothing. I'm renaming the per-case member to `Cases` so both branches match. I'm not keeping `S` as an alias, because two names for one collection would keep the confusion going.

This is a rename only. Indices and branch conditions stay as they are. Every reader of the member has to move with it: the `F_LV` lookup in `WallStressCalculator`, the `F_Su`, `F_C` and `F_Fr` lookups in the spring loops, and `UserSectionCode` in `WallDesign`. The declaring type probably changes as well, and a project-wide search should confirm that no `.S(` access is left. Tests should check that `F_Slope` and the other factors come out the same as before in all three cases: a single code, multiple codes, and no code.